The search-completion and cancel-search-completion callbacks each build a standard stream message, fill it, and raise StreamMessageReady with the same inline code. I want that repeated sequence in one shared place, so later changes to how status messages go out are made once.

Right now, after IBrasatecSearch.EndSearch and after EndCancelSearch, each callback creates a StreamMessage and passes it to PopulateStandardStreamingFields. If StreamMessageReady is not null, it invokes it with the message. The two blocks are identical, and other places in the class that push a standard status update probably repeat the same steps. That duplication makes it easy for one copy to drift, for example in how the null check on the event is done. I'll pull the sequence into a private SendStandardStreamMessage method and call it from both callbacks, replacing any other identical copies I find.

Behaviour must not change. The message is still sent only after the End call returns without throwing, so a failed EndSearch still lands in the existing catch and sends nothing. If nothing is subscribed, the helper still does nothing. A test should pin down that a completed search and a completed cancel each raise StreamMessageReady exactly once with the standard fields filled. It should also check that no event fires when the End call throws.